The tutorial code no longer compiles. The reference to the island scene's animal spawner uses an outdated qualified path. The apple grant in the tutorial still calls the old item-adding signature, which has no source label. Items granted during the tutorial should be recorded as coming from the tutorial, so analytics can tell them apart from shop or loot grants.

Two spots in the tutorial need fixing. First, the animal-finding loop reaches the spawner through the fully qualified Survival.Incendent.SceneIsland path to get spawnAnimalController.GetObject(typeId). On the next line it already uses plain SceneIsland.instance.player, so the short name is in scope, and I'll use SceneIsland.instance there as well for consistency. The spawn controller now returns positions of active animals of the requested type. The existing loop compares against Vector3.zero only after adding 10 to y, so a nearest position of Vector3.zero does not match that comparison.

Second, MyPlayer.instance.AddItem now takes a place string before the flag. BuyHelper already passes a place derived from the source. So both apple grants, the full five and the top-up of 5 minus the current count, get "Tutorial" as the place, and the trailing false stays as it was. Other callers of AddItem outside this file probably need the same update. A test should confirm the apple grant logs "Tutorial" as its source.